The test suite runs serially because starting the in-process ASP.NET host under Mono takes over the configuration system of the test AppDomain. After that, tests that read appSettings break if they run alongside tests that serve pages. The assembly-wide ban on parallel runs should go, and both kinds of test should run together safely. Page tests also need to pass a query string to the page they request.

Right now `PageHost.Start` copies into the site's bin folder and calls `ApplicationHost.CreateApplicationHost` from the test's own AppDomain. Under Mono that hooks ASP.NET into the configuration of the calling domain. The comment above the `CollectionBehavior(DisableTestParallelization = true)` attribute says this is why the attribute exists. I want the calling domain never to be the one ASP.NET touches. So `Start` becomes a thin wrapper. It creates a throwaway "starter" AppDomain with the current setup information and instantiates `PageHost` there, which works because it is a `MarshalByRefObject`. It then calls an instance method, `StartHere`, in that domain to do the existing bin setup and `CreateApplicationHost`. The returned host proxy crosses back to the caller. Whatever ASP.NET does to configuration lands in the starter domain, and the test domain keeps its appSettings. With that in place the parallelization attribute can go.

The alternative would be to keep serial runs or stop tests from reading appSettings, but isolating the side effect is cleaner. The starter domain is never unloaded here. It probably has to stay alive while the host proxy is in use, and that needs a look. Separately, `Get` gains an optional `query` argument passed to `SimpleWorkerRequest`, defaulting to empty so existing callers are unchanged. New page tests use it to feed a `n` parameter. Tests should check that pages render while the appSettings-reading tests still pass in parallel.